The calendar assignment and removal code in garriRio.Core still uses local variable names with an "os" prefix: osCalendar, oldOsCalendar, os and osAssignedCalendar. These names no longer say what the variables hold. They point to items from Calendars or AllCalendars, and a bare "os" reads like an operating-system handle. That makes the assignment, reassignment and deletion paths harder to follow and review. The local variables should be named for what they are, and the same variable should carry the same name across the similar blocks. Behaviour must stay exactly the same.

The methods that assign a calendar to a site, reassign it, delete a calendar, and load saved assignments each look up the calendar object they need. They filter either Calendars by CalendarId or AllCalendars by Id, take the first match, and then call AddSite, DeleteSite or DeleteCalendar on it, read its Timezone, or set its Used flag. The locals holding those results are called osCalendar, oldOsCalendar, os and osAssignedCalendar. The prefix tells a reader nothing about the object, and "os" alone in the deletion block is especially unclear. The work here is renaming only.

I want the names to show which collection the object came from, because both collections appear side by side and their items are used differently. When the object comes from Calendars, where the code calls AddSite, DeleteSite, DeleteCalendar and reads Timezone, I'll use calendar and oldCalendar. The one in the site-removal block becomes assignedCalendar. When the object comes from AllCalendars, where only Used is toggled, I'll use calendarItem and oldCalendarItem. Calling both kinds plain "calendar" would blur that difference inside a single method. I'm not going to touch the repeated Where/Any/First pattern or the misleading "Iterator" suffix on calendarsIterator. Changing how lookups work would turn a rename into a behaviour change, and that belongs in a separate task.

Scoping needs a check. Each renamed local lives inside its own if block, so reusing calendar in the assignment path and again in the loading path does not clash. In the deletion block, calendar is declared after the loop that removes items from AllCalendars. I need to confirm that no field, property or parameter named calendar is already visible in those methods. If one is, the new local would shadow it, or the compiler would reject the name. The same check applies to calendarItem and assignedCalendar. assignedCalendarsIterator is used just below the site-removal block, and assignedCalendar is a different identifier, so those two are fine.

Nothing about behaviour changes. The deletion path still calls First, which throws when nothing matches, so the null check after it can never be true. That oddity stays as it is, because this task is only about names. The rule that an old calendar stays Used while another site still references it, checked with AssignData.Any and the site-id comparison, is untouched. AddSite, DeleteSite and the timezone copy also run exactly as before.

Since these are all method locals, no other file should need changes. I'll search the file for any leftover "os"-prefixed locals to make sure the naming is consistent, and glance at comments that mention the old names.

No new test is needed for a pure rename. The existing tests around assigning, reassigning and deleting calendars should pass unchanged. The behaviour worth having covered, if it isn't already, is this: assigning a site adds it to the calendar and copies the timezone; reassigning removes the site from the old calendar and clears Used only when no other site still uses that calendar; deleting a calendar removes it from both collections.